The field, precomputed-attribute and integer types used by PairedValueBase and related classes carry opaque names (ox, bav, BigNumber2). They should be renamed to descriptive names across the codebase so readers can tell which type is a field element and which is an arbitrary-precision integer.

PairedValueBase holds firstValue and secondValue typed as ox, an attributes field typed as bav, and an abstract ReadFrom that takes a BigNumber2. Its constructor takes an ox pair plus a leaf flag. Judging by how OrderedPair implements ox, with Add, Subtract, Multiply, Square and Invert modulo a bound, ox is a field element base, and BigNumber2 wraps a System.Numerics.BigInteger. bav probably holds precomputed point data, but I still need to check how it is used. The meaning of each type is only in its use, so I rename the types and leave behaviour alone. I keep ownerTag's type dgq for now, because I am less sure what it is.

The renames reach every file that uses these types: KeyPairBase, CredentialPair, MapPair, OrderedPair, LinkedPairBase (along with its bca base and dij helper), KeyedSequence and LinkedHeader. Comments that name BigNumber2 must change with them. No logic changes. The null check on keyPair, the both-or-neither rule in LinkedPairBase, and the encoding switch in KeyPairBase all stay the same. A test only has to confirm that the project builds and that the existing point encode, decode and arithmetic tests still pass.